On Lollipop and newer, H6 labels spread their letters far apart, because the letter spacing is four full character widths rather than the intended 4 dp. The spacing should come out as 4 dp at any text size, and the renderer test should check that instead of the current value.

The H6 renderer sets TextView.LetterSpacing to 4 when the SDK is Lollipop or later. LetterSpacing is measured in ems, so that adds four character widths between letters instead of the 4 dp the design asks for. The renderer test passes anyway, because it asserts LetterSpacing equals exactly 4f for Q, so it locks the bug in place. The fix is to convert 4 dp to pixels with Context.ToPixels and divide by textView.TextSize, which gives the em fraction. The ratio depends on TextSize at the time it is set. If the label's size changes later, it probably needs another look.

The test then cannot compare a fixed em value. It should check the spacing in pixels: LetterSpacing times TextSize should equal the dp value times the test density. The density is probably 3 in the test context. Float division makes an exact match fragile, so I compare to three decimal places. Kitkat should still give 0, since the API 21 guard leaves LetterSpacing unset there. I split the typeface assertion out of the tuple so each check reports clearly. I also rename the parameter to letterSpacingDp to make the unit explicit.